The Martian text converter in UI.Localization leaves several common letters with no substitution options. The uppercase A, B, E, U and Y and the lowercase o and y each map to an empty string, so these characters either come through untouched or risk misbehaving, depending on how the lookup is consumed. Text converted this way looks patchy, with plain vowels sticking out among the altered letters. Every one of these letters should get a set of look-alike replacement characters, like the rest of the alphabet already has, so the converted text looks consistently transformed.

The static constructor of Martian fills a Hashtable, SUBSTITUTIONS, that maps each source character to a string of candidate replacements. Most entries hold a few look-alike glyphs, such as 'C' with "匚ÇＣ" or 'u' with "µùúûüｕ". The entries for 'A', 'B', 'E', 'U', 'Y', 'o' and 'y' are empty strings. These are some of the most frequent letters in English text, vowels especially, so the gap is very noticeable in output.

I have not yet confirmed what the converter does with an empty entry. If it picks a random index into the string, an empty string could throw or return nothing. If it checks the length first, the letter just passes through unchanged. In both cases the result is wrong for what this class exists to do, so I do not need to look at the consuming code to decide the fix. The fix belongs in the data. I fill each empty slot with replacements in the same style as the neighbours: accented Latin forms, fullwidth forms, and Greek or Cyrillic look-alikes. For example, 'o' gets "ÒÓÔÕÖØｏοσﾛ" and 'y' gets "ýｙγ". Adding a fallback in the lookup that copies the original letter would hide the gap rather than close it.

There are edge cases to keep in mind. The strings mix characters from different blocks, and the UI font may not cover all of them. Some, like "ͷ" in the 'U' entry, are less common and could render as missing glyphs, so they are worth checking in the actual UI. Some choices also cross case: 'U' now includes lowercase-looking "α" and "ｕ", and 'o' includes uppercase forms. That appears acceptable here, since 'u' already mixes styles. The Hashtable is created with an initial capacity of 60, and these changes only fill existing keys, so the number of entries stays the same.

A test should go through every key in SUBSTITUTIONS and assert that each value is a non-empty string, so an empty entry cannot come back unnoticed. A second test should convert a string containing A, B, E, U, Y, o and y and check that the conversion completes and each of those characters is replaced with one of its listed candidates.